Setting a speaker output's gain from its channel strip (gain or Sync Gain) does not reach the device. The strip sends the gain under the base channel's property ID, and the command map does not recognise it, because it keys the speaker's gain under the speaker class's own ID. Inherited properties should be mapped under the ID the program actually sends, so strip gain changes reach the device and come back in the live values.

When the command map builds its words, it walks each class's static "XPropertyID" properties and reads each ID straight off the property it found. For CCTKSpeakerOutput that gives Gain the class's own GainPropertyID. The strips, however, send CChannelBase.GainPropertyID through ChannelBaseModel.SetValue. So a strip gain command for a speaker matches nothing in the map, probably because the two IDs differ. I could special-case the speaker class or register both IDs. A simpler general rule is to look the same-named static property up on type.BaseType (public, static, flattened hierarchy). If it is found, I use the base ID; otherwise I keep the class's own. The IsSimple, CanWrite and PropertyTypeMapping filters stay as they are, now checked against the resolved ID. One edge case still needs a look: a class whose BaseType is object works fine, since the lookup just returns null. The class comment should also say that inherited properties take the base ID.

A test should connect through BusinessManager as the window does. It should send CChannelBase.GainPropertyID at a speaker's LocationID and check two things: that "CTK SPK1 GAIN" becomes -6.5 on the device, and that the live value comes back into speaker.Gain. A second test should send group-strip mute and PEQ commands at a group's first member under the group's name, and check that every member is updated.